The shared party scene builder hard-codes which outfits exist: every party built through it gets cloth prefabs and character-list cards for the default outfit plus 套装1 and 套装2, whatever that party actually offers. The beach party happens to use exactly those three. A party with a different set of outfits cannot be built correctly without editing the shared kit. Each party's build code should say which outfits it has, with the first always being the default. The beach party should come out exactly as it does now.

Right now the kit keeps a private static array, Clothes, holding Default, 套装1 and 套装2, and reads it in two places. In Core, for each CharactersEnum value, it adds one character prefab, then loops from index 1 to the end of Clothes and adds a high and a low cloth for each non-default outfit. In CharacterList, it loops over every entry of Clothes and, inside that, over every character type to build the cards and the player order. So the outfit set is tied to the kit rather than to the party. The code assumes index 0 is the default: the cloth loop skips it because the base character already wears it.

The fix I want is the smallest one. I'll make the outfit array a parameter of Core. Core passes it to UI, UI passes it to CharacterList, and the static field goes away. I considered another option: keep a default in the kit and let callers override it. That would leave a hidden fallback that misleads anyone writing a new party. Passing the array explicitly makes each party state its outfits at the call site.

The default-first convention has to be written down now that callers supply the array. I'll put it in Core's summary, next to the note that the list gets a card per character per outfit. While I'm editing comments, the Character summary's "when it has one" hedge on the eat effect, and its missing mention of the hand, should be corrected to match what Character builds. The cloth loop keeps starting at 1. With an array of only the default, the loop adds no cloths and the list has one card per character, which is sensible. An empty array would give no cards and no cloths. I won't guard against that, because every party should list at least the default.

The beach party's Build is the only caller I know of. It has to pass Default, 套装1 and 套装2 in that same order, so its outcome doesn't change. Any other party builder calling Core would also need the new argument, and the compiler will flag those. CharacterList's card order follows the outer loop over the outfits, so keeping the order keeps the PlayerOrderData and card layout identical.

In the same area, the beach party's two locked buildings move closer together and a little further back. That is unrelated to outfits but ships alongside. The tests' Open helper also gains a reward index argument for the reward rotation. Neither change interacts with the outfit parameter.

For tests, the existing beach party tests should keep passing unchanged, since the outfit set is the same. What matters is that the character list still has one card per character per outfit, in outfit order, and that the cloth manager still holds a high and low cloth for each character in each non-default outfit. A second party passing a shorter outfit array would be the test that really pins down the new freedom. If no such party exists yet, checking the beach counts against the three-outfit array is the minimum.